The easy-upgrade button in the battle window can show stale content. Its data is refreshed only once at setup, and after a drag release it is simply made visible, even when no item currently needs it. Every time the window opens or a drag ends, it should reflect the current item and stay hidden when there is none.

Right now the EasyUpgrade component calls RefreshData only at the end of its setup, right after it looks up its icon and particle system. Its OnPreOpen hook is empty. BattleWindow's OnPreOpen never touches it. OnPointUp forces EasyUpgrade.gameObject.SetActive(true) no matter what. So the icon can belong to an earlier item, and the button can reappear after a drag when nothing should be offered. RefreshData probably already decides both content and visibility, so forcing it active overrides that decision.

I'll move the RefreshData call out of setup and into EasyUpgrade.OnPreOpen, and document it as showing the panel for the current item and hiding it when there is none. BattleWindow will call it from its own OnPreOpen, next to adUpPanel.OnPreOpen, and from OnPointUp in place of the SetActive call. That puts the refresh-and-visibility logic in one place. I still need to check whether other callers rely on RefreshData running during setup. A test should cover three cases: opening with no target leaves the button hidden, releasing a drag with no target keeps it hidden, and with a target it shows that item's current icon.